Two spawning and routing behaviours are wrong. Agents set to go to a random waypoint always head for the first waypoint instead of a random one. Spawn probability also misbehaves: a chance of 0 still lets spawns through about 1 time in 100. Zero should mean never, and each chance value should match its percentage.

In the waypoint index selection, the GoRandomWaypoint case just assigns 0, so a "random" route always returns the first child of waypointGroup. I'll pick an index with Random.Range(0, waypointGroup.childCount). The int overload excludes the upper bound, so every child index is reachable and none is out of range. If the group has no children, the call probably returns 0, which is the same as today, but the other route types should be checked for how they deal with an empty group.

For the spawn chance, Random.Range(0,100) yields 0 to 99, and the existing comment admits that chance 0 still passes 1 time in 100. With the check at > chance, a roll from 0 to chance passes, which is chance+1 values, so the result is one point too generous at every setting below 100. Switching to >= chance means chance 0 never passes, chance 100 always passes, and N passes N out of 100. I'll update the comment to match. A test should confirm that chance 0 never spawns, chance 100 always spawns, and random indices stay within bounds and cover every child.